The summon confirmation view has naming that misleads anyone reading it. Its region header misspells "Inspector". The field that caches the cancel button's starting spot is named as if it held a transform, but it only holds a local position vector. That invites mistakes when people later change how the cancel button is moved between the centre and its usual place. The names should say what they hold, and the view should look and behave exactly as it does now: same button placement, labels and enabled states for both payment types.

Right now the view reads cancelButtonGO.transform.localPosition once at startup and stores it in originalCancelButtonTransform. That field is a Vector3, not a Transform. Each refresh then writes it back in the magic stone branch and in the friend point branch when the balance covers the price. In the friend point shortfall branch it builds a new Vector3 with x set to 0 and the cached y, which centres the button horizontally. The name suggests a whole transform snapshot, which could mean rotation and scale too. A reader might assume restoring it resets more than the position, or might try to assign it to a transform. The region label "Insepector variables" is a plain typo.

I want a rename, not a type change. Storing the actual Transform would be wrong, because it would be a live reference and the cached value would move along with the button. So the field becomes originalCancelButtonPosition, and I update every use in the same file: the assignment where it is cached, the two restores, and the centring expression that reads its y. The region text gets corrected. The field is private, so nothing outside this class should reference it. A project-wide search is still cheap insurance. This goes with similar clarity renames elsewhere, such as removedBelowBase in the fusion code, monsterIndex in the monster box paging, and entry in the gacha test loop. Each of those is local and keeps its logic.

There is no behaviour to change, so a test should confirm the existing placement logic is unchanged. With friend points below the price, the cancel button sits at x 0 at its original height and the summon button is hidden. With enough friend points, or with magic stone, the button returns to its cached local position. A balance exactly equal to the price counts as enough.